The trend graph's callout code still uses old enum names: it compares the data status to a bare 0 and measures label text with FontStyle.Normal. The shared DataStatus and font-style enums are being renamed across the trend graph code, so the callout code needs to switch to the new names. Otherwise it does not compile, and a bare 0 hides what status is meant.

In the callout's draw path, the label is drawn only when GetWave()?.Visible is true and the status from GetPosition equals 0. The second path measures the label on BackDC() because it has no drawing context. Both paths call DrawIF.MeasureString with MelviRix.Platform.FontStyle.Normal. The sibling files are moving to DataStatus.Normal and FontStyle.Regular. They replace `= 0`, `new DataStatus()`, DataStatus.Valid and DataStatus.Data with DataStatus.Normal. So this file should compare against DataStatus.Normal and pass FontStyle.Regular.

I'm assuming DataStatus.Normal is the zero value, since the other code treated 0 and the default constructor as the normal case. If that holds, behaviour stays the same. I still need to check the enum definition to confirm it. Using the named member instead of 0 keeps the intent readable and stops the code depending on the numeric layout. Other callers of the old names, such as Alignment.CENTER, need a project-wide search. A test should check that a visible wave with normal status draws its callout, and that any other status, such as Pause, draws nothing.